GetDataTableExcel always opens workbooks with the Jet 4.0 / Excel 8.0 provider, so newer .xlsx workbooks can't be read through it, even though GetTableExcel already lists their sheets. Reading sheet data should work for both old .xls files and newer formats, choosing the right driver from the file extension the same way sheet listing does. Both readers also leave the workbook connection open when something throws partway through, which can keep the file locked. The connection should always be released, whether the read succeeds or fails.

Right now GetDataTableExcel builds a single connection string with Microsoft.Jet.OleDb.4.0 and Extended Properties "Excel 8.0;HDR=Yes;IMEX=1", whatever the file is. Jet can't open .xlsx, so a caller can list sheets with GetTableExcel and then fail to read them. I'll split strFileName on '.' and look at the last piece. If it is exactly "xls", I keep the Jet string. Anything else gets Microsoft.ACE.OLEDB.12.0 with "Excel 12.0;HDR=Yes;IMEX=1". The comment says GetTableExcel chooses the same way, but I still need to check that its test really matches this one, including case sensitivity.

The comparison is case-sensitive, so "FILE.XLS" goes to ACE. ACE can open .xls too, so that is probably fine. A path without any '.' also falls to ACE because of the Length > 1 guard. A '.' inside a folder name doesn't matter, since only the last segment is checked.

The other problem is cleanup. GetDataTableExcel never disposes its OleDbConnection, even on a normal return. GetTableExcel opens an ADO connection and never closes it if reading the catalog throws. I'll wrap the work in try/finally: Dispose for the OleDb connection, Close for the ADO one. For the ADO connection I'm putting the try after Open on purpose, so a connection that failed to open isn't closed again.

Tests should check that an .xlsx sheet reads through GetDataTableExcel and that .xls still works. They should also check that the file isn't locked after a read, including after a read that fails because the sheet name is wrong.